The IDServer builds file paths with hard-coded Windows backslash separators. Examples are the token storage file under the data directory and the IDServer config file. On Linux or macOS these resolve to wrong file names rather than nested directories. Paths should work on every platform.

The FileStorageToken constructor takes AppDomain.CurrentDomain.BaseDirectory and walks up three parents. It then combines that with a single literal string, "data\valrelio-default\...\storagetoken.xml". Path.Combine joins only its arguments and leaves the backslashes inside that literal alone. On a non-Windows runtime the backslash is an ordinary character, so the whole tail becomes one odd file name. The Directory.Exists/CreateDirectory check then works on a directory that is wrong but valid. Swapping the backslashes for forward slashes would probably work on both platforms, but it still embeds separators in a literal. Passing each segment as its own argument to Path.Combine is clearer and lets the runtime choose the separator.

The same pattern shows up in the config lookup for "valrelio-default", which builds "services\IDServer\IDServer.config". That one gets the same treatment, along with dropping its unused Config using. Other path literals with backslashes probably still need a search. A test should check that the computed path, split on Path.DirectorySeparatorChar, ends with the segments data, valrelio-default, FileStorage, DataFiles, temp, IDServer and storagetoken.xml, and that the parent directory exists after construction.